Chunk marking breaks near the edges of the 5000-unit world grid. The bounds check on player movement looks at height (y) instead of the forward axis (z). A player within a couple of chunks of a grid edge makes chunk marking and rebuilding index outside the chunk array and throw. Marking and rebuilding should work anywhere on the grid, stopping quietly at its edges.

Right now the `playerPosition` setter only triggers chunk checks when `value.x < 5000 && value.y < 5000`. That is the wrong axis, because the grid is laid out on x and z. `checkChunks` floors `pos.x` and `pos.z` by `chunkSize` and marks chunks x-2 through x+1 on each side. It never clamps, so a player near zero gives negative indices, and one near 5000 runs past the array. Either way the indexing into `chunks` throws.

I'll fix the setter to compare z. I'll clamp both loop ranges to the interval from 0 up to `5000 / Global.chunkSize`, exclusive at the top. That keeps the four-by-four window where it fits and trims it at the edges. I'm choosing this over wrapping or skipping the whole update, so the player still gets the chunks that do exist. `AreaGenerator.checkChunksForced` walks the same window over the same arrays, so it needs identical clamping.

A test should mark around a central position and expect the full 4×4 block. It should then mark near a corner, for example x=30, z=4990, and expect only the clipped columns and rows. Forcing a rebuild at that corner should not throw.